The per-piece struct in JSONInterpreter is called StructStruct. That name says nothing about what it holds, and every place that builds or reads a player's pieces has to carry it: the local-mode setup, the JSON parser, and the round-trip tests. Please give the type a name that says it describes one token of a player's state. The rename should be applied everywhere it is used. The same cleanup pass should tidy the parser's unclear local names, and drop the duplicated ProfileLink assignment in the local player setup. Behaviour and serialized output must not change.

The local-mode setup builds up to four PlayerData entries with muTurn 1 to 4 and uid "1" to "4". Each one gets a fresh token list, and a loop runs from 0 to JSONInterpreter.tokenCount. Every piece starts with IsDead true at Pos 0, and in the visible loops IsWon is false and id is i. Each of those blocks names JSONInterpreter.StructStruct twice: once for the list's generic type and once for the per-piece construction, and the first block names it a third time to declare sdata. The first player's block also assigns ProfileLink = "na" two times in a row, which is redundant rather than wrong.

The problem is naming. The struct holds IsWon, IsDead, Pos, GlobalPos and id for a single piece, and the doc comment already calls it "one entry per piece". StructStruct is the name of a struct, not of a piece. I'm renaming it to TokenData, which matches the PlayerData.token field that holds the list. Adding an alias or a wrapper type would only leave two names for one thing, so I'm not doing that. Because it is a plain rename of a public nested type, every reference has to change in the same pass or the build breaks. That covers the PlayerData.token field declaration, the parser in JSONInterpreter, and the GameTests assertion that declares home and yard. I'll also rename the parser locals: idTaken becomes parsedPlayers, since the comment says it holds a second copy of the parsed players; playerDataDecoded1 becomes playerDataDecoded; myStruct becomes tokenData. Other callers of StructStruct probably exist elsewhere in the project, so I still need to search the whole project for them.

Removing the duplicate ProfileLink line changes nothing, because both assignments write "na". Field names on the struct stay exactly as they are. The JSON keys the parser reads, such as "Isdead", "IsWin" and "Token", also stay the same, so the wire format is untouched. The struct-copy note on the token list still holds, because the list remains a reference type.

For tests, the existing round-trip check is the one that matters. It serializes, deserializes, and asserts that serializing again gives the same string. It also checks the won and dead flags on the first player's tokens, plus currentTurn, muTurn and Pos. It only needs its type name updated, and it should pass unchanged, which confirms the rename is purely cosmetic.